The resonance detector is supposed to reject a resonance/antiresonance pair when the gain difference between the two points is 2 or less. Instead it compares derivative values, so real peaks get dropped and small disturbances get through. The 2% threshold should apply to the actual gains.

Right now, once I have resoIdx and the stored AntiresonanceIndex, deltaGain is built from diffList[...].Value at both indices. Those are derivative samples, not gains. So the "more than 2" test, which the Japanese comment says should tell a real resonance from a perturbation, is measuring slope differences. Near a peak or dip the derivative is close to zero, so genuine pairs can fall under the threshold, while noisy stretches with steep slopes can pass. The existing comment even describes this mismatch.

The fix is to take the difference of dataList.ElementAt at the same two indices, keep Math.Abs, and leave the threshold and control flow alone. I am assuming dataList is indexed the same way as outFreq and diffList, which I should confirm where the lists are built. ElementAt on a non-indexed collection is linear, but at this call rate that is acceptable. I will also correct the comment. A test should feed a curve with one clear resonance/antiresonance pair more than 2 apart and check it is detected, and a small ripple under 2 and check it is rejected.